The TR-12TB and TR-12TM windows show below-zero temperatures wrongly. The sensors report temperature as a 16-bit register in tenths of a degree, and a reading under zero comes back as a large number. Today the windows show it as a huge positive value. A register of 65535, for example, appears as "6553.5℃" where it should be a small negative number. Users who watch cold spots need those readings to be right. Temperatures should display as signed values, such as "-7.0℃". Humidity should stay as it is.

Both windows read raw ushort registers through ReadDeviceAI and format each temperature as the value divided by 10.0 with "0.0". TR_12TB shows twelve temperatures, one per register, from destination[0] to destination[11]. TR_12TM interleaves them, with temperatures at even indices of ai and humidity at odd ones. Because the value stays a ushort, 65466 reads as 6546.6 rather than -7.0. The device uses two's complement for values below zero, so the fix is to reinterpret each temperature register as a short before dividing. I'm choosing a cast to short over a manual check such as subtracting 65536 above 32767, because it matches the device encoding with the least code and gives the same result on all twelve boxes.

Humidity in TR_12TM stays unsigned. It can't go below zero, and treating it as signed would only break very large values for no gain. So only the even-index conversions change. The doc comment on Timer_Tick in TR_12TB says the displayed range is 0.0 to 6553.5, and that is no longer true, so I'll rewrite it. The worked-example comment in TR_12TM needs the same update. Other device windows may decode temperatures the same way and probably deserve a look too.

The tests should pin down the negative path and keep positive values unchanged. For TR_12TB, I'll change the last register from 65535 to 65466 and expect "-7.0℃", while the others stay 0.0 to 0.9 and 25.3. For TR_12TM, I'll set the first temperature register to 65436 and expect "-10.0℃", with the remaining temperatures and all humidities as before. This also shows that the minus sign goes through the "0.0" format correctly.